The subscribe interfaces are being reshaped so a V2 push can be subscribed from a subscribe model, the way V4 already is. After this, ISubscribeV4 only exposes ServerTag for reading, and the shared parse helpers are called as plain static methods. The trend parse helper has to keep working under these shapes. Each V4 trend request model still needs the server tag of its market group, or pushes go to the wrong session.

Today the trend helper takes dataModel.Securities and groups the supported securities by Market.GetTagKey(kProtocolV4TagsDefines.HqSubscribe), calling both helpers as extension methods. It then sets ServerTag through the ISubscribeV4 pattern variable. Once the interface offers only a getter, that assignment no longer compiles. The helpers are also probably no longer usable as extensions, so I call them as CommonParseHelper.GetRequestSecuritiesV4Rules and CommonParseHelper.GetTagKey. Near the end of the file, the slot's Subscribe is filled from serverDataSubscription. Given the reshaped types, that probably needs an explicit (ISubscribe) cast, and the tick helper needs the same cast.

I could add a settable interface or tighten the TParameter constraint. Either would spread into every V4 parameter type, though, and the concrete V4 trend types already define a public setter. So, still guarded by the ISubscribeV4 check, I look up ServerTag on typeof(TParameter) by reflection and set it to the group key. There are edge cases. If GetProperty returns null (an explicit implementation, or TParameter being an interface), the null-conditional call makes the step a silent no-op. If the property has no setter, SetValue throws. A test should build a model whose supported securities span several HqSubscribe tags. It should then check that each request model's ServerTag equals the key of its group and that each carries the model's Fields. It should also confirm that a model with no supported securities still passes through untouched as unrequested.